The MDTDeployment web service proxy declares its completion events (AddComputerCompleted, DeleteComputerCompleted, GetComputerCompleted, and so on) as plain field-like events. The compiler therefore hides each event's delegate storage, so no code can name it directly. The proxy is being split across partial class files, and the delegate storage for each event should be an ordinary private member declared next to the class's other private state. Subscribing and unsubscribing must work exactly as before, and callers that attach handlers to these events must not need to change.

Today each Completed event in this region, from AddComputerCompleted through AddLocationCompleted, is a field-like event. The compiler generates a hidden backing delegate for each one, and it also generates the add and remove accessors. Another partial file of MDTDeployment now declares private delegate fields of the matching handler types. The names are short and unclear: be for AddComputerCompletedEventHandler, bf for DeleteComputerCompletedEventHandler, and so on up to bo for AddLocationCompletedEventHandler. I give each event explicit add and remove accessors that combine the handler into, or take it out of, its field. This keeps the public event signatures as they are, so subscribers still attach with += and detach with -=. I choose this over making the fields public or exposing the delegates some other way because the class's public surface stays exactly the same.

I stop at AddLocationCompleted for now. DeleteLocationCompleted and the events after it stay field-like. The field list in the other file jumps from bo to bv, so the remaining location events are probably left for a later step. I need to keep each field paired with the right handler type and the right event, because a mix-up would still compile only where the delegate types happen to match.

The main follow-on work is where these events are raised. An event with explicit accessors cannot be invoked by its name. So the completion callbacks, probably the OnAddComputerOperationCompleted-style methods that null-check the event and call it, must now check and invoke be, bf and the rest. I still need to look at each of those sites. A test should attach a handler, run each async operation, and confirm the handler fires once with the right event args. It should also confirm that a removed handler no longer fires, and that completing with no subscribers throws nothing.